Updates installed without a published SHA-256 hash fail. The caller passes "0" as a placeholder when no hash is given, but the updater script treats "0" as a real hash, reports a package hash mismatch and aborts. Updates with no hash should install normally.

The C# side writes the embedded UpdaterReplaceScript to updater.ps1 in UpdatesDirectory. When sha256 is null or whitespace, it passes "0" as hashArg, since an empty argument cannot be passed reliably. In the script, `if ($Sha)` only skips the check for an empty value. "0" is a non-empty string and therefore truthy, so the script computes the zip's hash, compares it with "0" and always throws "Update package hash mismatch." The existing comment even admits that the check only skips an empty value. Every hashless update breaks because of this mismatch.

I'll make the script treat "0" as meaning "no hash" by checking `$Sha -and $Sha -ne '0'`, which keeps the argument convention as it is. The alternative is to stop sending "0", but the comment says empty arguments are unreliable, so that path is worse. PowerShell's -ne on strings is case-insensitive. That doesn't matter here, because no real SHA-256 is "0". I'll reword the comment to match. A test should check that passing "0" skips the check, that a correct hash passes, and that a wrong hash still throws.